The shared static that holds the current project's type is spelled `proejctType`. It sits right beside properly spelled siblings such as `projectTG`, `projectName` and `projectStatus`. The misspelling spreads into every page that reads or writes the value: the performance card and list views, the login map cards, the lead and opportunity editors, and the detail view. It is easy to mistype and hard to search for. Please give it the correct name everywhere. The app's behaviour must not change: the same values flow to the same places. While doing this, the other obvious typos nearby, like `ReadTextCahnged` and `myskillsetvallue`, should be fixed too.

In this file, each time a card becomes visible, a list item is tapped or a save happens, the code copies fields of the current `ProjectPerformanceData` entry into `Global`. It uses `ElementAt(MainCardLayout.VisibleCardIndex)` or the tapped `listView` item. The `Type` field goes into `Global.proejctType`. When a record is built for upload, the code reads it back with `Type = Global.proejctType`. The value flows correctly. Only the name is wrong, and it is inconsistent with `projectTG`, `projectName` and the rest.

The cleanest fix is to rename the member on `Global` itself and update every reference. The alternative would be to keep the old name and add an alias property, but that leaves two names for one value, and anyone who searches still finds the bad spelling. This is an app-internal static, probably not part of any public contract, so a straight rename is fine. Nothing serializes the member name: the records use their own `Type` property. So renaming should not touch any stored or transmitted data. I should still check that no reflection, binding path or XAML string refers to `proejctType` by text. The compiler would not catch that.

Every reference has to be updated together, because any one left behind breaks the build. In this file that means four assignment sites and one object initializer. The login map page has three assignments, fed from `lMapData`'s `Opportunitytype`. There are two lead editors, two new-lead or opportunity pages with default values ("Pre Sales", "Post Sales") and picker handlers, and the detail view that sets `service_cat.Text` and builds two records. One code comment in the opportunity page names the field too, and it should match the new spelling. A project-wide search for the old spelling afterwards confirms that nothing is left.

While I'm here, I'll fix the neighbouring typos that are equally mechanical. `ReadTextCahnged` in the lead editors becomes `ReadTextChanged`. Those are event handlers, so any XAML that wires them by name has to be renamed in step. Otherwise the XAML compiler or the runtime cannot find the handler. The local `myskillsetvallue` in the Kanban push code becomes `myskillsetvalue`. It is a local variable, so the change stays inside those methods.

I am deliberately not touching the odd mappings that sit next to these lines. This file stores `Customer` into `operatorName`, and the login page fills `projectName` from `Opportunitytype`. Those may be questionable, but changing them would change behaviour. That is outside a pure rename and deserves its own look. Edge cases are minimal: the semantics stay identical, including the picker handlers' string casts and the default values.

For verification, the main check is that the solution builds with no remaining references to the old names, and that XAML handler bindings still resolve. A small test could set `Global.projectType`, drive the save path that builds the performance record, and confirm that the record's `Type` equals the set value. A manual run through selecting a card, opening details and seeing `service_cat` show the type would confirm the wiring end to end.